Several helper methods in this class split comma- or dash-separated strings by first building a throwaway one-element char array named `separator` (and in one place a second one, `chArray2`). This makes simple parsing code harder to read than it needs to be. Also, `Get_Searched` names its starting-block parameter `dNo`, which says nothing about its role, and its doc comment repeats that name. Tidy these spots so the splitting reads directly and the parameter name says what it is, with no change in behaviour.

Right now `step1okng`, `Get_Command_Byte`, `Check_Before_No`, `Check_All_Data` and `Get_Searched` each declare a local char array holding one delimiter and pass it to `string.Split`. `Check_All_Data` declares two of them, `separator` for '-' and `chArray2` for ',', and the reader has to match each array to its use further down. None of these arrays is reused or changed, so they are just noise. Passing the char literal to `Split` directly, as in `Split(',')` or `Split('-')`, puts the delimiter right where the split happens and gives the same result: `Split(char)` resolves to the params overload, so the output arrays are identical. I'm not pulling the delimiters into shared constants. The comma is used in five places and the dash in one, and each is obvious where it appears.

In `Get_Searched`, `dNo` is the block the backward breadth-first walk starts from. It is also checked against each entry in `Before_No` to detect a cycle back to the start. I'm renaming it `FromNo`, which says both of those things, and updating the summary comment so it refers to the same name. `rNo` and `NextNo` stay as they are. The method is private, so the rename can't affect callers. Its arguments are positional, but it's probably worth a quick search to confirm no call passes it as a named argument.

The edge cases all stay as they were. An empty segment still compares as an empty string. A segment with fewer than three comma fields still throws in `Check_All_Data` when index 2 is read. `Get_Searched` still guards the split with `string.IsNullOrEmpty` and still compares against the start block's `ToString()`. The 100-step limit and the checks for block 0 and `NextNo` are not touched.

Because behaviour is meant to be identical, tests should pin down the current outputs. `step1okng` should return true for input starting "2,". `Check_Before_No` should find and miss a number in a comma list. `Check_All_Data` should match on the third field across dash-separated records. `Get_Searched` should return true on a cycle back to the start, true on reaching `NextNo`, and false when the queue empties.